When sending archive files from the WhatsApp center, every file in a batch should go to the recipient and message the user confirmed for the first batch. A retry must not queue the same file twice, because that would send duplicates.

Today this part of FrmWhatsAppCenter only holds a small wrapper, VerifyCurrentPhoneAsync. It asks _runtime.CheckWhatsAppPhoneAsync about one number and uses _uiCancellation.Token, so closing the form cancels the check. Nothing here queues archive files. I want one place that does it: _runtime.Enqueue gets the file's own RequestId as the idempotency key, the stored _archiveRecipient and _archiveMessage, the "Archive" kind, the file's SourceId, archiveFile.BuildAttachment(), and the chosen account id, and the resulting job comes back. Keying on the file's RequestId, rather than a fresh id per call, is what turns a retry into a no-op rather than a second send.

I am dropping the phone-check wrapper from this file. Any remaining callers probably still need a look so they call the runtime directly or are removed. Callers must fill _archiveRecipient and _archiveMessage before the first file is queued. A test should enqueue the same file twice and find one job. It should also check that later files keep the first batch's recipient and message.